The voting page's top-ten and all-chats buttons are addressed in UI tests by unclear names ("face" for top ten, "topten" for the chats list). That confuses anyone reading or writing tests. The tests should tap these buttons by names that say what they open.

Right now the online-status test goes from the voting page with "tap face" and waits for Cid on the top-ten list. Later it uses "tap topten" and waits for "Offline" on the chats list. Other tests use the same pairing: ToTopTen ends with "tap face", the boost test taps "face" before waiting for TopTenPage, and the chat tests tap "topten" before waiting for AllChatsPage. The button named "topten" opens AllChatsPage, so the names are misleading. The buttons are probably being given the identifiers topTenButton and allChatsButton, and every test has to follow. Renaming only some call sites would leave taps that never match and cause timeouts.

So I am swapping "tap face" for "tap topTenButton" and "tap topten" for "tap allChatsButton". This covers this test, ToTopTen, the boost test, both chat-reopen sequences, and the guest sign-in test, which expects the sign-in alert to appear 7 times. That test's count should stay the same, because only the tap target changes. The step indices this test checks, such as steps[6] for the notifications label and steps[20] for Bob's Online row, stay valid because the number of steps does not change. I also need to grep for any remaining "face" or "topten" taps so no caller is missed.